The parameterless constructor of CryptoKeyAsymmetric sets up RSA 2048 with no padding and no digest, so by default it does raw RSA. That does not match what most other RSA tools expect. The default should use OAEP padding with SHA-1, and the doc comment should say so.

Today the default constructor chains to the CipherAlgorithmInfo overload with CipherName.RSA, 2048 bits, CipherMode.None, CipherPadding.None and CipherDigest.None. Any caller who relies on the default gets unpadded RSA. The output is deterministic and will not interoperate with peers that expect padded ciphertext. I want to change only the padding and digest arguments, to CipherPadding.OAEP and CipherDigest.SHA1, and update the summary to match. I pick SHA-1 over a wider digest because it is the usual OAEP default on many platforms, which keeps interop simple. Callers who want something else can still pass their own CipherAlgorithmInfo.

I still need to check that _cipherFactory actually builds an OAEP cipher from this pairing, and does not ignore the digest or throw. Ciphertext made with the old default will not decrypt under the new one. The largest plaintext per block also shrinks by the OAEP overhead, so callers near the old limit need a look. Tests should cover a round trip through the default instance, different ciphertexts for the same input, and decryption by a standard OAEP SHA-1 implementation.